The code that speaks a price aloud at the POS uses local names that do not say what they hold, which makes the zero-handling rules hard to follow and risky to touch. A variable holding the digit to the left is called haveThree. Others are called next and thr. The two sound threads have inconsistent, capitalised names. I want these locals renamed to describe their contents, in the same style as the naming clean-up going on across the POS forms. Nothing about how prices are spoken, or when the sound threads start, should change.

The price-speaking routine splits the price on the decimal point and walks the integer part with i, the count of digits from the current one to the end. For each digit it reads currentNum. It also fills haveThree with the digit to its left, or with 1 when i equals the length of the integer part or i is 4. A comment already explains that this value exists so a zero is spoken only once after a nonzero digit, but the name suggests a flag about "three". Next, next is parsed from the substring running from the current digit to the end. When it is zero, only the ten-thousand unit at i 5 and the yuan unit at i 1 are still spoken. For i above 5, thr holds the digits from here down to the ten-thousand digit, and a zero is skipped when they are all zero. The names next and thr hide all of this, and next sounds like the following digit, which is wrong.

I am only renaming. haveThree becomes leftNum, which pairs with the existing currentNum. next becomes rest, because it is everything from this digit onward. thr becomes tenThousandPart. Restructuring the loop or pulling the digit logic into helpers is tempting, but the zero and unit rules are easy to break and the comments pin them to examples like "1005" and "100000". A pure rename keeps the risk near zero and still makes the conditions readable.

The decimal block after the loop also declares a next from int.Parse(parts[1]). I am renaming that one to rest as well, for consistency. It sits in a separate block from the loop's variable, just as the two next declarations already did, so the C# rule against a nested local hiding an enclosing one is not hit. The two Thread locals, SndThread and RealCollectThread, each start a sound method: Paying in one handler and Give in the other. Both become soundThread. They live in separate methods, so sharing the name is fine, and the PaySound check around the Give case is untouched. All of these are method locals, so nothing outside these bodies should reference them. I will still build to confirm.

The conditions themselves must stay character-for-character the same apart from the identifier. That means the leftNum != 0 || currentNum != 0 test, the rest == 0 branch on i 5 and i 1, the tenThousandPart != 0 check, and the length arguments to Substring. I will read each condition once more after renaming to make sure no comparison drifted.

For testing, the spoken sequence should be identical before and after. I would check it against the commented cases: "1005" reads one, thousand, zero, five, yuan, and "100000" reads one, ten, ten-thousand, yuan. I would add a value above ten-thousand whose digits from there down to the ten-thousand digit are all zero. I would also try a price with a nonzero fraction and one with an all-zero fraction, to exercise the rest != 0 guard in the decimal block.